The accessory type names are being made plural, so the water dam and zone bridge values are now called WaterDams and ZoneBridges. This framing-system view model still refers to the old singular names. It has to use the new names so that the project builds and so that it still finds and creates the right accessory lists.

Right now the view model builds AccessoryLists from the model. It then picks out the water dam list with AccessoryType.WaterDam and the zone bridge list with AccessoryType.ZoneBridge. When no list of that type exists, it falls back to a new empty AccessoryListViewModel of the same type. After that it calls UpdateAccessoryComponentSelectedPartRefs on each result. The enum members are being renamed to WaterDams and ZoneBridges as part of a wider naming cleanup. The door frame and door leaf view models are getting similar treatment for their Hand and ActiveLeaf values. So these references stop compiling.

The fix is a straight rename at both sites. That covers the lookup predicate and the fallback constructor, so the two always agree and a freshly created list still matches on a later lookup. PerLite keeps its name. I won't add aliases or keep the old names alongside the new ones, since that would defeat the cleanup. Still to check: whether serialized or stored data records these type values by name. If so, lists saved under the old names would no longer match and a mapping would be needed. A test should load a model containing WaterDams and ZoneBridges lists and confirm that the existing lists are found rather than replaced by empty defaults.